The keyboard navigation handler in the image editor's toolbar code runs the same selection loop twice. It runs once on the first attempt and again when the selection is retried from the start. Both copies walk the toolbar items, give keyboard selection to the first layout that accepts it, and take focus away from every later layout. Keeping two copies in step is fragile, and a fix made in one can be missed in the other. The wanted outcome is a single shared implementation with the same behaviour on the first attempt and on the retry.

Right now the key handler builds `toolbarItems`, reverses the list in one case, and loops over it. For each item whose `ToolbarView` implements `IToolbarLayoutActions`, it calls `SetKeyboardSelectedItem(args.IsShiftKeyPressed)` until one call returns true. After that it calls `SetKeyboardFocus(false)` on each remaining layout. The result goes into `rightKey`. Later, in the retry path, an almost identical loop runs again and stores its result in a local `selected`, then sets `args.Handled` from it. The only differences between the two copies are the variable name and the fact that the explaining comment sits in just one of them. This is plain duplication.

I'll move the loop into a private static helper. It takes the item list and the shift flag and returns whether some layout accepted the selection. It needs no instance state, since it only touches the items passed in, so static fits. The first call site assigns the result to `rightKey`. The retry site uses the result directly in its `if` and sets `args.Handled = true` when it is true, which removes the `selected` local. I'm not making a lambda or a local function here. A named method keeps the comment about "at most one toolbar holds keyboard focus" in one place. I still need to check that `toolbarItems` really is a `List<ImageEditorToolbar>` at both call sites.

Behaviour must not change. Iteration order still follows whatever reversal happened earlier. Items whose view doesn't implement the interface are skipped. The short-circuit still means layouts after the accepting one lose focus. A test should press Tab and Shift+Tab across several toolbars, including the wrap-around retry. It should check that exactly one layout holds focus and that `Handled` is set only when a selection succeeds.